In the cost-class master screen of the admin tool, a user can type a new 原価科目分類No into a row that has already been saved. The grid then shows the new number while the database keeps the old one, so the screen and the stored master quietly disagree. Retyping that number on a saved row should be refused at the cell, with the old value restored. Saving afterwards should still work, and the database should keep the original number. New rows that have not been saved yet must still accept a number.

The cost-class master form, MasterCostClassForm, shows costclass_mst rows in dataGridView1 through a BindingSource. 原価科目分類No is the number that identifies a row, and today nothing stops the user from changing it on a row that is already in the database. The bound entity takes the new value, so the grid shows it. What the save then does with a changed identifying value on an existing entity still needs a look. Whatever happens, the test expects the stored number to stay as it was, and the screen should never show a number the database does not hold.

I want the refusal at the moment the cell edit is committed: the form rejects a changed 原価科目分類No on a saved row, so ending the edit fails and the user can cancel back to the old value. Making the whole column read-only is the obvious shortcut, but it would break adding rows, because a new row needs its number typed in before the first save. Allowing the change by deleting the old row and inserting a new one would go against what is wanted, which is refusal. So the check has to tell saved rows from new, unsaved ones, probably from the entity's state or key. It should reject only an actual change, not re-entering the same value.

Other edge cases: after the refusal and CancelEdit, the row must be clean enough that F6 still returns true, so the rejected value must not stay in the entity and block or corrupt the save. The refusal should apply only to this column, so other columns on saved rows stay editable. I am also updating the test class summary to say the master section now covers cost classes. I am adding cleanup that deletes costclass_mst rows whose 原価分類名称 equals the test token, so test data does not pile up.

The test should add a row with F3, give it a random number from 900000 upward so it does not clash with real data, set the token in 原価名称 and 原価分類名称, and save with F6. Then it presses F2, starts editing that row's 原価科目分類No cell, and types the number plus one. It asserts that EndEdit returns false, cancels, saves again, closes the form, and checks that the database row found by the token still has the original number.